The AddPointFeature form does not build, and so neither does the assembly around it. The three calls that open a recordset with named arguments use a first-argument name that ADODB's Recordset.Open does not accept. The class also declares strTableName, strFTType and Overlap here, which clash with declarations elsewhere in the partial class. Until the form compiles, nothing that loads the assembly can run, including the switchboard and the forms it opens and their tests. The form should build cleanly and keep its existing queries and behaviour.

Today the form opens three recordsets: the MatDesc lookup for the material key, the "SELECT Top 1 MID FROM Material ORDER BY MID DESC" query, and the MenuItems value lookup. Each passes its SQL as a named argument called CommandText. ADODB's Recordset.Open names that first parameter Source, so VB rejects the named argument and the file does not compile. The fix is to name it Source. I keep named arguments rather than switching to positional ones, because the call sites then still read clearly and the connection, cursor and lock arguments stay exactly as they are. The keyset cursor matters: the MenuItems lookup relies on RecordCount, and a comment says a forward-only cursor could report -1.

The second cause is the three Friend properties at the top of this part of the class: strTableName, strFTType and Overlap. The code here still reads strTableName when it builds the MenuItems query, so the name has to resolve somewhere. It is probably declared in the form's other partial file, and the copy here is a duplicate member. I will check the other part to confirm that all three are declared there with compatible types before I delete them here. If Overlap or strFTType turn out to exist only here, deleting them would break callers instead.

Edge cases stay as they are. The material lookup still reads only the first row when several MatDesc rows share a description. An empty result still hits EOF, raises an error and takes the catch path. The new-MID query still reads the top MID directly. None of this is in scope, and I do not touch the SQL strings or the quote escaping.

I should also search the rest of the project for other Open calls that use the same wrong argument name, since the same pattern may be repeated elsewhere. For testing, the main thing to pin down is that the assembly compiles and that the form's callers can still set strTableName, strFTType and Overlap after construction. A test that adds a point feature against a seeded database should show that the Material row is written with the next MID and that MenuItems values resolve for the chosen table code.